The location service stops itself as soon as the watcher reports Ready, even when permission is granted and fixes are coming in. When the device stops the service, it also reports an unclear source. As a result, GPS components cannot tell that the stop came from the GPS side. Ready with permission should keep running, and stops triggered by the device should be identifiable as such.

In the status-changed handler, the Ready case reads m_watcher.Permission into p and then always falls through to stopping with SystemDenial. It raises PermissionDenied only when the denial alert applies. So a healthy watcher that has just become Ready, with permission granted and positions flowing, is shut down at once. I'll check p first: if it is anything other than Denied, break and leave the service running. Only a denied watcher takes the existing stop path, which keeps the alert and SystemDenial result unchanged.

Both device-initiated stops, NoData after retries and SystemDenial, pass ActSource.None. That value tells listeners nothing. The GPS component handlers switch on e.Source, and I'm moving them to a single FromGPS case, so these stops must carry ActSource.FromGPS. Otherwise the component code, including StopWhenReturn, never runs. Tests should cover three things: a granted fix keeps the service enabled, with Ready status and the expected position; the disabled-device retry path ends in NoData with a FromGPS stop; and a Ready status with Denied permission ends in SystemDenial.